The Progress form's background worker is still named waveformGenerateWorker, and its handlers carry that name too. The form is a general progress dialog that polls ADSPExAPI.GetProgress, not something tied to waveform generation, so the name misleads anyone reading or reusing it. The loop variable `i` also hides that it holds a percentage. I'd like the names in this form to describe what the code does, in step with the naming cleanup elsewhere in the project. Behaviour must stay exactly the same.

Right now the Progress constructor wires a BackgroundWorker called waveformGenerateWorker to waveformGenerateWorker_DoWork and waveformGenerateWorker_RunWorkerCompleted. It enables cancellation and starts the worker immediately, before the form is shown. DoWork loops while `i <= 100`. Each pass it reads ADSPExAPI.GetProgress into `i` and marshals it to the UI thread through BeginInvoke on SetProgress, ignoring any exception. The completion handler closes the form only when e.Cancelled is set. None of this has to do with waveforms. The worker just polls a progress value, so the name misleads readers.

I'll rename the field to progressWorker and the two handlers to progressWorker_DoWork and progressWorker_RunWorkerCompleted. I'll rename `i` to nPercent, which also matches the Hungarian-style prefixes used elsewhere, like dblPercent in SetProgress and nDispMode. I'm keeping this a pure rename rather than reworking the polling or cancellation. The surrounding cleanup elsewhere in the project is naming-only too, and mixing in behaviour changes would make it harder to review. The handler subscriptions in the constructor have to change along with the method names. The handlers are private, so probably nothing outside the form refers to them, but it's worth a quick search, including the designer file, to make sure no other code uses the old names.

Nothing about behaviour should change. The loop still ends only after GetProgress reports a value above 100. Failed reads are still swallowed and polling continues. The form still closes only on cancellation. A test would check that the form still updates gradientProgress from polled values and exits the loop once the reported value goes past 100. Mostly, though, a clean build and a manual run of a long operation cover a rename like this.